The drone exam start check computes its result into a throwaway local and then copies it into isStart, and it does this in several places. This is noise that makes the check harder to read. It should assign isStart directly, with behaviour unchanged.

In this file, inside the branch that alerts the player with "请飞到雪糕筒上方开始考核", the code builds a local isCheckStart. That local is true when the horizontal distance between targetTrans and playerTrans, with y zeroed, is less than startHorizontal and when the angle between their forward vectors is less than startAngle. The very next statement assigns it to isStart and it is never read again. The same pattern appears twice in a related file. I'll assign the expression straight to isStart in all three places. Leaving the local in one spot would only keep the copies inconsistent, and moving the check into a shared helper is a bigger refactor than this cleanup needs.

Nothing about the logic changes. The strict less-than comparisons, the ignored height and the order of the && stay exactly as they are. The alert call before the assignment is untouched, and so is the else branch. A test should pin that positions just inside startHorizontal and facing within startAngle set isStart to true. Values at or over either threshold should leave it false.